The AStore view model no longer builds because `Action` is ambiguous inside the `Kies.Plugin.AStore.ViewModels` namespace. The profile update and password change requests need to compile again and keep passing their callbacks to `RequestJob` exactly as they do now.

Both request paths construct a delegate with `new Action<int, XDocument, object>(...)`. One wraps `CallbackModifyProfile` for `AStoreServiceRequest.updateProfile`, and the other wraps `CallbackChangePassword` for `AStoreServiceRequest.changePassword`. The unqualified name `Action` now probably resolves to, or collides with, another type or namespace called `Action` that is visible from this namespace. That would make the compiler reject the generic delegate. I could rename whatever is clashing or add a using alias, but the other type's name isn't mine to change here. Qualifying the two constructions as `System.Action<int, XDocument, object>` fixes both sites without touching anything else in the file.

Behaviour is unchanged. The delegate type is the same, and so are the callbacks and the args objects. Other files that construct `Action` the same way in this namespace probably need the same qualification, so I still need to search for them. A build is the real check here. A test would only need to confirm that `RequestJob` still receives a delegate bound to the correct callback for each request.